Today this serializer helper only loads and saves objects as XML text files. Large projects and result sets make those files big and slow to read. We want to be able to choose between the ordinary XML document format and a compact binary encoding of the same XML when loading or saving a file. Existing text files must keep working as they do now.

The generic helper currently deserializes a T with XmlSerializer from a path or stream, inside an IsSerializingScope, and has a matching Save. Everything it writes and reads is plain XML text. I want callers to be able to pick the format with a SerializedFormat value. I am adding overloads rather than changing the existing methods. When the format is Document, the overloads simply delegate to the current Load(path) and Save(obj, path), so text files behave exactly as before and existing callers need no change. For Binary, I keep XmlSerializer and put XmlDictionaryReader.CreateBinaryReader or CreateBinaryWriter over the file stream. That way the object graph and the serialization attributes stay the same and only the encoding changes. I could have moved to a different serializer, but that would mean a second schema to maintain. I pass XmlDictionaryReaderQuotas.Max so that large arrays such as pressure curves are not rejected by the default quotas.

The binary path still has to run inside IsSerializingScope, as the text path does. I also need to check that SerializedFormat exists with both values. A test should save an object in Binary and load it back, and confirm it equals the original. It should also check that Document still round-trips as ordinary text.